The common client plugin no longer builds against the updated platform packages. The service locator has moved to its new namespace. The cache, file, mandate and intervention contracts now live in different assemblies. The plugin interface the class implements now requires it to say which dashboard widgets it contributes. The class needs to compile and load again alongside the other migrated plugins, with the same service lookups as before. It should state plainly that this plugin offers no widgets. Until it does, the client application cannot be built or started with this module.

This class exposes static accessors for the referential, intervention, security, file, mandate and cache services. Each one resolves its service through Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance. The imports still point at the old homes of these types: ZenraRa.Cache for ICacheManager, TelteRix.File for IFileService, TelteRix.Mandate for IValtadorMandateService. The sibling view models in this migration already use CommonServiceLocator, and the planning one imports Agora.Mandate.Contracts and calls DorritixCommon.MandateService expecting an IValtadorMandateService. This class has to follow the same layout, or those callers break.

The fix is mostly namespace work. I fully qualify each accessor with CommonServiceLocator.ServiceLocator rather than adding a using. That keeps the same style as before and avoids a name clash. Behaviour stays the same: Current.GetInstance for the same interface types. I point the imports at TelteRix.Cache, Valtador.Server.Api.File.Contracts, Agora.Mandate.Contracts and Valtador.Server.Intervention.Contracts.DataTransferObjects. I also bring in ZenraRa.Business, which is probably where IWidget lives. That needs checking when I build, along with whether any other type this file uses now resolves ambiguously.

The interface now wants a widget accessor, so I add GetWidget returning IEnumerable<IWidget>, which needs System.Collections.Generic. This plugin has no widgets. I could return an empty sequence, but I return null and say in a comment that the plugin contributes nothing. Whatever gathers widgets from plugins must therefore accept null. I still need to read that code; if it iterates without a guard, an empty enumerable is the safer choice.

Other files move in step. The planning view model's service variable switches from ISolmisMandateService to IValtadorMandateService, and its day-view check switches from SolmisDayViewDefinition to ValtadorDayViewDefinition. Admin view models switch to CommonServiceLocator and to the new dialog enum names. Tests should pin down three things. Each static accessor resolves through the new locator to whatever is registered for its interface. GetWidget on this plugin yields no widgets. And a host that loads this plugin next to others with widgets copes with its answer without failing.